Changing the trade date picker in the trade report control throws a null reference exception when no order has been set up yet. Changing the date before an order exists should not crash the control. It should quietly do nothing until an order is present.

In datePicker_ValueChanged I cast L2OrderFix.Type to OrderType_TradeReport and write datePicker.Value into TradeDate when the cast succeeds. The existing comment even notes that L2OrderFix is read without a null check. If the picker's value changes while L2OrderFix is still null, for example during initialisation or before SetupOrder has run, dereferencing .Type throws. The fix is to treat a null L2OrderFix the same as a failed cast, so orderType becomes null and the existing `if (orderType != null)` guard skips the write.

I considered returning early at the top of the handler. Folding the check into the existing expression keeps a single guarded path and leaves whatever follows the if block running as it does now. I'll also reword the comment so it says nothing is written while no order exists. A test should show that changing the date with no order set raises no exception. A second test should show that with an order whose Type derives from OrderType_TradeReport, TradeDate still gets the picker's value.